When the client runs under Mono, reading or saving a per-user GUI setting can crash it. Mono writes a user.config that it then fails to parse, and it leaves a setting's value element unread. Either case should be harmless. A missing or unreadable value should count as "no value", and a failed save should be skipped quietly, so the client keeps working.

GetUserProperty and SetUserProperty both open the per-user configuration with ConfigurationManager.OpenExeConfiguration(PerUserRoamingAndLocal) and assume it loads. Under Mono, the user.config that Mono itself wrote cannot be read back, and the open throws ConfigurationErrorsException. That escapes from every call that touches a user setting. On the read side there is a second problem: the getter returns setting?.Value.ValueXml.InnerText. Mono leaves ValueXml null because it does not read the setting's value element, so that dereference throws even when the file opens. The null-conditional stops at Value, not at ValueXml.

I plan to catch ConfigurationErrorsException around the open in both methods. The getter then returns null, which callers probably already handle as "not set", since a missing group or section already ends in null. The setter just returns, so the value is not kept. I also make the ValueXml access null-conditional. I prefer these narrow local guards to wrapping each caller or replacing the settings mechanism. On .NET the guards apply too, since nothing limits them to Mono. The caller side of null from the getter still needs a look. A test under Mono should pin down three things: a corrupt user.config gives null and no throw, a setter call on it does not throw, and a setting with a null ValueXml reads as null.